The completion log line for a hardware performance test is built from two locals with meaningless names, `text` and `text2`. `text2` is always empty yet still fills a format slot. Clean this up so the code is readable and the logged message stays the same.

Right now the method picks a default result with FindLastAcceptable(decoding: true, converting: true). If that result is non-null, it formats a multi-line summary into `text` covering decoders, GPU and CPU usage, and average key-frame size. It then declares `text2` as an empty string and passes both into a format string with slots {2}{3}. Because `text2` is never assigned anything else, the {3} slot always adds nothing, which makes the message look like it has a second part it never has. I'll rename `text` to `summary` so its purpose is obvious. I'll drop `text2` and the {3} placeholder instead of keeping a dead slot around "for later."

The output text doesn't change. When the result is null, `summary` stays empty and the line ends at "completed", the same as before. The null case is the one worth pinning in a test: the logged line should be unchanged both with a result and without one. The lock on _configuration and the rest of the method stay as they are.